Several menu click handlers each carry their own copy of the same Mono workaround. Mono closes menus after a click handler, so the handler reopens the affected drop-downs afterwards without letting the opening handlers rebuild their items. This covers the group button and the nested duplicity filter menu. The copies should be kept in one place so the behaviour stays consistent and the explanation is written once.

Right now the group check handler sets bInternal to false and then queues a BeginInvoke delegate. That delegate sets bInternal to true, calls tsButGroup.ShowDropDown, and resets bInternal. tsButGroup_Click queues the same delegate, but only when sender is not null, because a null sender means an internal call. tsmiDuplicityTest_Click does the same thing for two levels: first tsbutFilter, then tsmiFilterDuplicity. The Mono comment is repeated, in slightly different words, at each site. I want one private method that takes a params array of ToolStripDropDownItem. It queues a single delegate that raises bInternal once, opens the items in the order given, and lowers the flag again. Passing the parent before the submenu keeps the nested case working, because the submenu can only open under a visible parent. A single-item overload would not cover that case.

The null-sender guard in tsButGroup_Click stays with the caller, and the explanation moves to the helper. The duplicity handler lives in another file but uses the same bInternal flag. That points to a partial class of the same form, but I still need to confirm that the new method is reachable from there. If ShowDropDown throws, bInternal stays true, just as it does today. A test should check three things. Toggling a group reopens tsButGroup with the new check state and without rebuilding its items. The duplicity test click reopens both menu levels. An internal call with a null sender does not open the drop-down.